In level 1, the third scripted event can start twice when the fourth one completes, because it is queued to follow that event twice. Level 21's 60-second aggro pulse repeats by listing itself as its own follow-up. Each follow-up should start exactly once, and the pulse should keep repeating for the whole level.

In the level 1 setup, level1_4.eventsToStartAtComplete gets level1_3 added near the top. The comment there says the same link is added again further down. When event 4 completes, event 3 is therefore queued twice and may start twice. The fix is to drop the early add and keep the one in the grouped block with the other links. I want to check that the later add really exists, so event 3 still follows event 4 once.

Level 21 has a related setup. level21_16 puts itself into its own eventsToStartAtComplete so the aggro pulse loops. That makes the event start itself while its completion pass is still running, and probably while that same list is being walked. That is fragile, and it is the kind of self-link a duplicate cleanup could easily remove by mistake. Instead I hook onComplete with a handler that calls StartEvent on the event, so it restarts only once it has completed. The comment needs to say that. Tests should pin down two things: event 3 starts once after event 4 in level 1, and the level 21 pulse fires again after each completion.